The restart test that edits the config file by hand checks that ShowRidingHints and an out-of-range TamingMinutes are handled when the game starts again, but it never checks a changed RoarKey. So nothing shows that a player's own key combination, such as LeftShift + G, survives being read and written back. Separately, two test files each start the example game in a child process in their own way, with different host lookup, working folder and time limit, so the two launches behave differently. Both gaps should be closed so these tests can be trusted.

The restart test copies the game's config into a temporary game folder. It uses regexes to turn hints off and set TamingMinutes to 999, then starts the example with -batchmode and -gamedir. It asserts that the bear ride still passes, that the hint is not printed, and, through LoadTests.ReadCfg, that the saved file keeps false and clamps taming to 240. A key setting is the kind of value most likely to be mangled on a round trip, because of the spaces and the plus sign. So I add one more regex that sets RoarKey to LeftShift + G, and I assert that the saved value in the "9 - Client" section reads back exactly as written.

Starting the child process is the other problem. This file has a private helper that always runs plain "dotnet", sets no working folder, waits 180 seconds, and on timeout returns -1 with the output. The self-test file has its own helper that prefers DOTNET_HOST_PATH, runs from AppContext.BaseDirectory, waits only 60 seconds, fails the test on timeout, and always sets BEARRIDING_SELFTEST to a folder. Both remove any BEARRIDING_SELFTEST* variables inherited from the caller. Rather than patch one to match the other, I move one public version into GameFixture, which both test classes can reach. It takes an optional self-test folder first and then the arguments. It uses the DOTNET_HOST_PATH fallback and the base directory as working folder, because that is the more robust choice when tests run under a specific dotnet host.

The edge cases are in the environment and the timeout. The config test must not set BEARRIDING_SELFTEST, so the shared version sets it only when the folder is not null, and it still removes the inherited flags in every case. Otherwise this test could start a self test by accident. For the time limit I take the longer 180 seconds, because a full batch-mode game run needs it. A hang now fails the test with a message saying the game did not quit within three minutes, and the message text has to change to match. The self-test callers pass their output folder as the first argument. Afterwards the System.Diagnostics usings drop out of both test files and move to the fixture.

The tests should pin down the RoarKey round trip exactly, including the spacing around the plus. The existing self-test assertions should keep holding under the longer timeout and the new launcher. Whether the plugin really keeps RoarKey in the "9 - Client" section is something the new assertion will confirm when it runs.